When the host returns a blank stored search-engine name, the search box shows the default Toad World placeholder, but no engine is recorded as selected, so later lookups of the current engine come up empty. The fallback path when handling an engine choice has the same gap. Also, if the embedded tab font fails to load, stale tab pages stay in the header. The selected engine should always be known, and the header should start clean after a font failure.

In the search-engine load path, the image and the NullText placeholder are set to Toad World up front. When OnSearchEngineLoaded is wired and returns a name, that name is matched, and anything unrecognised goes through toolStripMenuItem_ToadWorld.PerformClick(). A blank result skips all of that, so FSelectEngineName is never assigned. The placeholder then says Toad World while the field that tracks the engine stays unset. I will add an else on the blank-name check that sets FSelectEngineName to C_ToadWorld, and reword the comment so it no longer says no engine is selected. I am assigning the field directly rather than calling PerformClick, because the image and placeholder are already correct and the click would probably run the change handling again. In the menu handler, the final else branch sets the image, placeholder and tooltip but never records sName. The other branches probably record it, so I will assign FSelectEngineName there too.

Separately, the font-failure catch turns off UseFont. I will also clear tabHeaderControl.TabPages there, probably so pages already built under the failed setup are not kept. I still need to check that later code tolerates an empty page collection. Tests should cover three things: a blank host result leaves C_ToadWorld selected, the fallback branch records the name, and a failed font load leaves no tab pages.